In the kit grid's click handling, the loop that clears selection on every kit except the clicked one uses the vague names `add` and `buf`. That makes it hard to see which kit stays selected. The code should read clearly without any change in behaviour, as part of a wider naming cleanup.

Right now the handler finds the parent `DataGridRow` of the clicked element. If the row's item is a `ProjectControlKit`, it goes through every kit in `view_model.Model.Kits` that has `IsSelected` set and clears the flag on each one whose `Stage.Id` and `KitIndex` do not both equal the clicked kit's. The clicked kit is called `add` and the loop variable is `buf`. Neither name says what role it plays. A reader has to trace the comparison to work out that `add` is the kit that keeps its selection.

I will rename them `clicked_kit` and `selected_kit` and change nothing else. The empty if-block with the reset in the else branch reads awkwardly, and a negated condition would be tidier. I am keeping that structure so this stays a rename and carries no risk of changing the comparison. Since behaviour is unchanged, no new test is needed. An existing check, if any, that clicking a row deselects the other kits and keeps the clicked one should still pass.